The code that picks a character or NPC sprite frame reads the same per-slot sprite identifier under different names, depending on where it is used. The NPC draw routines say `StyleId`, the shared character drawing says `ImageId`, and the inventory list says `Id`. The slot's position offsets also go by several names. This makes the sprite-slot data hard to follow and easy to misuse. I want every caller to reach a slot's sprite and its offsets through one consistent, descriptive name each. Rendering must not change: every animation should draw exactly the same frames at the same places.

Every per-state draw method on `NpcCharacter` follows one pattern. It takes `GameMain.SpriteGroups[Template.Width]` and indexes `group.Slots` with a `Character.FrameTable[AnimFrame][a][b]` entry. It reads `.StyleId` from the slot and passes that to `SpriteCache.DrawTileDefault` with a hard-coded screen offset, a scaled drawer offset, two small integers and a flip flag. This covers `DrawAttack`, `DrawHurt`, `DrawDie`, `DrawWalkLeft`, `DrawIdleFrame`, `DrawTalk`, `DrawBlink`, `DrawFlee`, `DrawPatrol`, `DrawRecover`, `DrawSwing`, `DrawBlinkSide`, `DrawSpin`, `DrawSlide` and the method near the top whose comment warns that `AnimFrame` must stay within `FrameTable`'s first dimension. Each method has two branches on `Direction == 0`, and both read `.StyleId`.

The trouble is naming, not logic. Elsewhere the very same slot value is read as `.ImageId`, as in the back-limb and group 59 overlay drawing in `Character`. The prefetch loop, which calls `SpriteCache.EnsureSlotE`, reads `.StyleId`. The inventory row drawing reads `.ImageId` in one place and `.Id` in another. The offsets show the same drift: one inventory path adds `AnchorX2` and `AnchorY`, while the other adds `AnchorX` and `AnchorY`. A reader cannot tell whether these are different fields or one field under several names. Someone adding a new animation state has to guess which one to use.

I'll settle on one name for the sprite identifier, `SpriteId`, and one pair for the offsets, `OffsetX` and `OffsetY`. I'll rename every caller to match rather than keep the old names as aliases on the slot type. Aliases would let the code compile with less churn, but the ambiguity would stay, and the next edit would likely bring back a fourth spelling. One name per field means the compiler flags any caller I miss. In this file the work is a mechanical substitution across all the draw methods. The `FrameTable` indices, the screen-width arithmetic, the drawer offset calls (`GetHalfOffsetX`, `GetScaledHalfOffsetX`, `ComputeScaledOffsetY`, `GetScaledOffsetYPlusOrigin`), the two integer arguments and the flip flags all stay exactly as they are.

The risk is in the offsets and identifiers, not in this file. I need to confirm on the slot type that `StyleId`, `ImageId` and `Id` really hold the same value before folding them into one. The same check applies to `AnchorX` and `AnchorX2`. If they ever differed, collapsing them would silently move inventory icons. That check is probably the most important step. The `AnimFrame` bound comment stays true, since indexing is untouched.

The change reaches beyond this file. The slot type's field declarations need the new names, and so do the `Character` overlay drawing, the `EnsureSlotE` prefetch loop and both inventory row renderers. The same pass tidies some nearby naming: `BackupSlots[i].Item` becomes `Owner` with `Name` in place of `Title`, `Payload.Id` becomes `Code` in the inventory diffing, and the input dialog's setup and field accessors get new names. Those need the same care, so no call site is left using a removed member.

The build is the first test, since any missed reference fails to compile. Beyond that, I want a test that draws a few states, such as `DrawIdleFrame` and `DrawDie` in both directions. It should use a stub sprite group with distinct per-slot identifiers and offsets, and assert that `DrawTileDefault` receives the expected identifier and coordinates for a given `AnimFrame`. A matching check on an inventory row would show that the icon offsets come out unchanged.